The state-value collection no longer satisfies the membership contract for member sets, so the project does not build. Its reload routine is not bound to the contract, and its member-id property points at an owner-style name the contract does not have. Fix the collection to fit the contract.

Right now StateValues declares that it implements Membership.Members, but Refresh is a plain public Sub with no Implements clause. VB does not bind by name, so the interface's Refresh stays unimplemented. MemberIdFieldName also claims to implement Membership.Members.OwnerIdFieldName. The interface defines TableName, IdFieldName, MemberIdFieldName, IsValidMember and Refresh, and no OwnerIdFieldName, so that clause fails to compile.

I'll bind Refresh to Members.Refresh and point MemberIdFieldName at Members.MemberIdFieldName. I won't bring an owner-named member back into the interface. The containers side already pairs ContainerIdFieldName with a property of the same name, and this keeps the two sides symmetric. StateLists already has the same correction. Picklist, Picklists and StateList already have their clauses dropped for members the Container and Containers interfaces no longer declare. TableName, IdFieldName and IsValidMember probably bind already, but they are worth a check. A test should cast StateValues to Membership.Members, check that MemberIdFieldName returns the stored field name, and check that Refresh through the interface empties and reloads both stores.